The test for demo paths starting with a dot builds its sample project with raw directory and file calls, while its neighbours use the DemoFolder helper. It should use the same helper so fixture setup reads consistently and any later change to how projects are made applies here too.

PathsStartingWithADotAreFoundBesideTheConfigFile creates an anonymous DemoFolder only for its cleanup. It then builds RelativeDemos/Basic under AppDomain.CurrentDomain.BaseDirectory by hand, with Directory.CreateDirectory and File.WriteAllText writing "<Project></Project>" into Basic.csproj. That duplicates what the DemoFolder Project helper probably does. I am going to keep the instance in a variable and call demos.Project with the absolute Basic path and "Basic.csproj". I still need to check that Project takes an absolute folder, uses it as given rather than resolving it under the temp folder, and creates missing parents.

The folder deliberately sits beside the config file, not in the temp demo folder, because the test is about "./" paths resolving against the config location. A short comment will say that, so nobody "fixes" it later by moving it into the temp folder. The rest of the test stays as it is: the Settings call with "./RelativeDemos" and the try block that follows. The test should still pin down that the Basic project is found through the relative path. Whether DemoFolder removes this outside folder on dispose, and whether the test's own cleanup in the try block still works, both need a look.